When a page is pushed onto the navigation stack with buffering, it always sits beside the current page. Some callers need to place the pushed page under a particular container transform instead. They want this without copying the push logic. Passing no container should keep today's placement.

Today PushNewNavPageWithBuffer(newPage) does the stack bookkeeping and leaves the page beside the current page. It ignores root pages, which have to go through PushNewNavPageLayer. There is no way for a caller to say where the page's GameObject should hang in the hierarchy. A caller that wants a page under its own container has to push the page and then reparent it by hand.

I will add an overload that takes a Transform. It runs the existing push first, so the stack behaviour stays exactly as it is, and only then reparents. The reparenting passes worldPositionStays false, so the page keeps its local layout. A null container keeps the current placement. A root page is never reparented, because the original call ignores it anyway and moving it would be wrong. A test should check three things: a null container leaves the parent unchanged, a root page is not moved, and a normal page ends up under the container with its local transform kept.